When the server rejects or fails the trip-end call after the driver confirms ending the trip, the post-trip flow keeps going as if nothing went wrong. The driver gets no warning, and later steps such as the shift print still run. The driver should see an error alert, and the flow should stop there.

Right now the trip end is sent off the UI thread with Task.Run, after the inventory snapshot is queued, and its bool result is stored in odometerIsValid. That value becomes the method's return, so EndTripCommandHandler already skips clearing the session and navigating to login on false. Nothing stops the rest of this method, though. The later steps, including the shift print gated on the upload sync and the trip end, still run after a failed call, and the driver is told nothing.

I'll check odometerIsValid right after that block. If it is false, I'll show AppResources.PosttripSummaryPage_EndTripErrorAlertText through userPrompts.AlertAsync and return false. This reuses the existing flag and return contract instead of adding a second result variable, and the caller needs no changes. The check comes after the block closes, so it probably also catches an odometerIsValid that was already false earlier; I still need to confirm how the flag is set above. The comment describing the old behaviour needs updating. The trip is still saved locally either way. A test should pin that a false trip-end result raises the alert once, skips the shift print, and returns false.